When the VS dialog opens before a boss fight, the camera should zoom smoothly from its current size to the target size over the zoom duration in unscaled time, then stop. Today the zoom can start from a stale size or not settle cleanly.

`ZoomCamera` resets `zoomStartTime` but never records where the zoom starts. The interpolation in `ZoomToIndependentTime` then works from whatever `zoomInitial` held before, perhaps from an earlier zoom, so the camera can jump instead of easing from its present `orthographicSize`. I capture `camera.orthographicSize` into `zoomInitial` at the top of `ZoomCamera`, so both the scaled and unscaled paths start from the real current size.

In `ZoomToIndependentTime` the `while` loop only exits when the float size exactly equals `camSize`. That exact-equality exit is fragile, so I turn the loop into an `if` that does a single step. I still need to check that the rest of the body keeps the zoom stepping until it reaches the target. Separately, I start the shake coroutine by name ("MakeShake"), probably so it can be stopped by name like the other coroutines that now start by string.

The test should step frames after the VS dialog opens. It should pin down that a couple of sizes fall strictly between the start and the target, and that the size ends exactly at the target.